In AdjustSaveButton, the XML node read from "Toc/IAdminDockable/SaveButton" sits in a one-letter variable called n, so the layout code is harder to read than it should be. Please give it a descriptive name without changing how the button is positioned or sized.

AdjustSaveButton looks up the "Toc/IAdminDockable/SaveButton" node in the supplied XmlDocument. It reads the Left, Height and Width attributes straight onto the button. It then sets Top to the parent height minus the button height minus the Bottom attribute. All of this goes through a local named n, which says nothing about what the node is. I'll rename it to saveButtonNode so each attribute read plainly refers to the save button's layout entry. The declaration and the assignment stay as two statements.

This is a pure rename inside one method, so nothing outside it has to change. Behaviour stays exactly the same: the same XPath, the same attribute names, the same Top arithmetic. It also keeps the existing failure when the node or an attribute is missing, because I'm not adding any null handling here. A test would only need to confirm the button still gets the same Left, Width, Height and Top from a sample document.